The cmdlet classes for the NSX Policy API operations, such as the one for ListPolicyUrlReputations, declare their verb through a class that has no Invoke member, so the module does not build. They need to declare the standard Invoke verb correctly. The exposed command names, like Invoke-ListPolicyUrlReputations, must stay the same for users.

Right now InvokeListPolicyUrlReputations carries a Cmdlet attribute that names its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is not one of the common verbs. It belongs to the lifecycle group, so VerbsLifecycle.Invoke is the constant that exists. The wrong reference is enough to break compilation. The fix is to point the attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the rest of the codebase uses the verb constant classes, so I keep that style. The string value is still "Invoke", so the command name, the noun, SupportsShouldProcess and ConfirmImpact.High all stay as they are.

The same mistake is repeated across many cmdlets, including the GlobalInfra segment cmdlets, the Traceflow and Tier1 readers and the VpcSubnet deletes. I need to search the whole project for VerbsCommon.Invoke and fix every hit, not just this file. To check the result, the project should build, and a test should reflect over the exported cmdlet types. It should assert that each one has VerbName "Invoke" and the expected NounName, so that no resolved command name changes.